The sample questionnaire's processes now carry a three-part identifier (SQ.X.P001 to SQ.X.P004) instead of SQ.P001 to SQ.P004. The Prepare step tests (jobs 14 to 24) still look processes up by the old identifiers. Grid rows, stored user values, sort order and the description pane are all looked up under names that no longer exist, so those tests no longer check what they claim to. Update the tests and their summary so every reference uses the new identifiers. Job 14 to 24 behaviour must be checked the same way as before against the current sample data.

These tests drive the Prepare step through the controls a user touches. They find a process's row in the grid with RowOf(AllGrid, id) and edit or click that row. They then check what the tool stored: GetProcessUserValue for "assessed", "CLmax" and "instances", Order(id) for the sort position, and the values of AllProcessesToAssess. Several places spell out full expected sequences. Examples are the reset order array, the grid's column 3 after a sort, and CurrentPreviewProcess.ProcessId after a row click. Every one of these keys is a literal such as "SQ.P002". The class summary names the same range.

The need comes from the sample questionnaire. Its process ids now have an extra middle segment, "SQ.X.P001" and so on. Other suites move in step, so the fill-in, rule checker and model tests now use SQ.X.P001 and its practice ids like SQ.X.P001.BP01. Once the questionnaire changes, RowOf can no longer find "SQ.P002". The stored-value lookups then return nothing useful, so these tests either fail or assert against the wrong rows.

I could pull the prefix into a shared constant or a small helper that builds ids from a process number. But the tests deliberately read like what a user sees in column 3 and what gets stored. The sibling test classes also keep the ids as plain literals. So I replace each literal with its new spelling and leave the test logic alone. The summary gets the same update, so it names the processes the tests actually use.

The edge cases are where the id is extended rather than just named. A second instance is the parent id plus "a", so "SQ.P001a" becomes "SQ.X.P001a", and "SQ.P002a" in the reset order test becomes "SQ.X.P002a". The new form is the new parent id with the suffix appended at the end, not a letter placed inside it. The general questions GQAboutassessment.GQ and GQOrganisation.GQ keep their ids. The display names also stay as they are: "REQ.1 Requirements Elicitation", the German "REQ.1 Anforderungserhebung", and the popup link "REQ.2.BP1". These come from process names, not ids. The counts stay the same too: five sorted processes after adding an instance, three selected after unchecking one.

Beyond the renaming, any program code that splits a process id on dots and expects exactly two parts probably needs a look. Examples would be deriving an instance's parent, matching a practice id to its process, or the reset order placing an instance right after its process. The extra "X" segment would expose such an assumption. If something there breaks, that is a real fix in the program, not in these tests.

The tests should keep pinning down the same behaviour under the new ids:
- unchecking SQ.X.P002 stores "0" and drops it from the assessment;
- a target level set on SQ.X.P003 is stored as "1";
- "(2)" on SQ.X.P001 creates SQ.X.P001a as a process of its own;
- sort down swaps SQ.X.P001 and SQ.X.P002 in both order and grid;
- dropping SQ.X.P004 on the first process puts it second;
- reset order restores the reference sequence with an instance directly after its parent;
- lowering the highest level clears SQ.X.P003's CLmax.